A few things in the graph editor fall short. After the user picks Overwrite or Cancel in the overwrite prompt, the prompt should close. Today a later save cannot be counted on to start from a clean state. A node's descriptor text should wrap onto several short lines so it fits on the node, instead of running as one long line. Most important, a configuration that is saved under a new name and then loaded back should run correctly: depth-first execution of the loaded graph should visit its nodes in the same parent/child order as the graph that was saved.

The execution test has a local `Order` function that captures `player`. It clicks a run button, scrapes the log for "Name: (\w+)" and joins the names with commas. That is the only way the tests check which nodes an execution visits. The save/load test now needs the same check, so the local function won't do. I'll lift it to a static helper beside `OnLink` and have it take the player as an argument. Then the existing depth-first and breadth-first assertions call `Order(player, ...)`, and after the link is deleted they should still expect "Sequence,Selector".

The overwrite prompt is wired so that both btnOverwrite and btnCancelOverwrite set `pnlOverwrite` inactive. In the save test, after "Overwrite cancelled." the panel is gone. So the following `click btnOverwrite` would hit a hidden button, unless the player happens to click inactive objects, which I still need to check. The honest sequence is to type the name again, click btnSaveAs to bring the prompt back, and then confirm the overwrite. The test should not rely on cancelling leaving the prompt up so that the overwrite still somehow works.

The create test checks the descriptor text on a freshly created Sequence node. Now that the text wraps, I'll assert the exact string with its breaks: "Runs \nits children \nin order \nuntil one \nfails". Each line keeps its trailing space before the newline. That pins the wrapping width closely, so a change to the wrapping rule will show up here on purpose.

For round-tripping, the existing assertions only prove that the loaded node's position and its `Parent` reference come back. They don't prove that execution follows the loaded structure, which is probably built separately from `Parent`. At the end of the save test I'll save the current graph as "Second", open the load panel, pick btnSecondConfig, press btnLoad, and step a few frames. Three frames is my guess at how long loading takes to settle and build links. Then depth-first execution must give "Sequence,Selector". If the loader recreated nodes without rebuilding the links the executor walks, the order would come out as just "Sequence", or the execution would fail.

One edge case is that loading happens on top of whatever graph is already present. If stale nodes from the previous load survived, the order would pick up extra names. So the exact string match also guards against the loader leaving duplicates behind. I'm keeping the helper's regex as it is so both tests read the log the same way.